In my own house there is no way to start decorating: no decorate button ever appears. The decoration panel's shop and store buttons do nothing, and closing it does not tell the server that decorating is over. The host should be able to decorate their own house, but not anyone else's.

OnMsgSyncFurnitureInfo already records CurrentHouseOwnerId and CurrentHouseOwnerName. In what is probably the branch for the host's own house, it sets up the landmark and syncs maids through UEHomeMaidMan. Then it applies the placed furniture. This sync is the one place where the client learns whose house it is in, so it is the natural place to decide whether the decorate button belongs on screen. I'll open DlgHomeDecorationPush inside the own-house branch and close it in a new else branch. The else matters because the host might see their own house and then visit a neighbour, and the button must not linger there. The sync may arrive more than once for the same house, so I still need to check that calling OpenDialog on a panel that is already open is harmless.

Several other pieces go with this. The push panel's button sends a begin-decoration command, and the server's answer opens DlgHomeDecoration. That panel's shop and store buttons each close the other panel and open their own. Closing the decoration panel closes both and sends the end-decoration command. Two new C2S helpers carry those commands.

The test should pin down the full flow. Clicking the push button sends command 169. A server reply of 305 shows DlgHomeDecoration, and its shop button opens the furniture shop. Closing the decoration panel removes the shop and sends command 170.